The SubBlockType enum members, and a few other enums such as AudioChannel and EmChargeMode, use a mix of naming styles: C-style prefixes, SCREAMING_CASE, lowercase starts and short forms. The names should follow one consistent PascalCase convention, so the API reads predictably and the members are easy to find and discover.

Right now the energy-management converter dictionary keys its entries on SubBlockType members such as C_EM_ADC_RawMeasure_Request and C_EM_BackupBattery_ChargeTest_Request. Those look like the names from the C headers. The other subsystems have the same problem in their own forms: BT_TX_DAC_REQ, ACCELEROMETER_CALIBRATE_REQ, gpsRXCnoRequest, WlanRxRssi, MobileTvBer. I am renaming the enum members to PascalCase names that end in "Request", so each key matches the conversion class it maps to. C_EM_ADC_Trigger_Request becomes EmAdcTriggerRequest, paired with EmAdcTriggerRequestConversion. I am not adding aliases or [Obsolete] shims. This is an internal cleanup, so a clean rename is simpler than keeping two names for every member.

Because the members are renamed and not just aliased, every reference has to change along with the enum. That covers the BT, audio, GPS, WLAN, mobile TV and sensors conversion tables, as well as any other code that uses these members, which still needs a search. The related value enums get the same treatment, for example AudioChannel.BothChannels and EmChargeMode.ChargingOff. The existing byte-level tests should keep passing with only their names updated. That is what confirms the dictionary lookups still resolve and the ISI encoding is unchanged.